Visitors in town have no marker over them. A friend should show their name over their character, and when the camera is moved away their marker should stay pinned to the screen edge. Other visitors should get an arrow pointing to them from the edge. Tapping a friend's marker should bring the camera back to them. Without markers, players cannot find visitors once the camera is off them.

Today ApplyPreview takes a visitor's AvatarPreview and sets the home town. It copies gender and outfit into the Appearence and dresses the character through Dress. Nothing is attached to the character's game object, so the visitor has no name or locator over them. The preview already carries a Relation field. Masking it with AvatarRelation.Friend tells me which marker to use, so no second lookup is needed.

I will get the CharacterWidgetHolder from avatar.Character's game object with GOHelper.GetComponent. I do this after Dress, because the character exists by then. A friend gets "Friend Locator Widget", shown with false and the avatarID. The ID is probably what lets a tap refocus the camera on that avatar. Any other visitor gets "Avatar Locator Widget". I test with a bitmask because Relation is probably a set of flags, and a friend may carry other bits too.

Two edge cases still need a look. If a preview can arrive twice for the same avatar, it is unclear whether Show reuses the existing widget or stacks a second one. Also, a visitor who becomes a friend only after their profile arrives keeps the plain arrow.

The tests should pin down three things. While the friend, Ann, is on screen, her marker shows her name with the fame icon. After the camera is dragged away, it shows her initial "A." on the edge, and Cid gets the plain arrow with "C.". After a tap on her marker, her name shows again. The log should contain no exceptions.